Two problems show up when reading georeferenced images. First, world file lookup fails for image names with upper-case extensions such as ".PNG" or ".TIF", and for the ".tiff" spelling; these raise ArgumentException instead of finding the matching world file. Second, on rotated images the reported pixel height takes the wrong sign, so the image comes out flipped vertically. Both need fixing so real-world files load and display correctly.

The pixel-height property handles rotation by taking the length of the column vector (_xPixelHeight, _yPixelHeight) and giving it the sign of _xPixelHeight. That is the wrong component. In a north-up image the vertical term carries the sign, and it is normally negative, so (3, -4) should give -5, not 5. I will take the sign from _yPixelHeight and fall back to _xPixelHeight only when _yPixelHeight is zero, which covers a 90° rotation. If both are zero the result is still zero. The comment next to it needs updating with correct examples. A test should pin down (3, -4) giving -5, (-3, 4) giving 5, and (x, 0) taking the sign of x.

For world file lookup, the switch compares Path.GetExtension directly against the constants, so matching is case-sensitive. I will lower-case the extension with ToLowerInvariant rather than add upper-case case labels, which would double the list. I am assuming the constants are lower-case, so that still needs a check. I will add ".tiff" as an extra case that leads to TIFFWorldFile. Path.ChangeExtension still keeps the original base name. Tests should cover ".PNG", ".Tif" and ".tiff", and an unknown extension should still throw ArgumentException.